Now that the game-data tables are served by managers in the Managers namespace, this file still imports namespaces it no longer uses, including GalroVan.HoverKing.Models and GalroVan.HoverKing.Profiles. Its imports should match what it actually uses, so the project keeps building as those namespaces change.

The file imports UnityEngine.Assertions, GalroVan.HoverKing.Models and GalroVan.HoverKing.Profiles next to GalroVan.HoverKing.Managers, which it already uses. Table lookups now go through manager classes in the Managers namespace, such as HoverManager, ItemManager, ProductManager, PaymentManager, RaceLeagueManager, StoreMarketManager and AssetbundlesManager. Their row types come from GalroVan.Models. So the HoverKing.Models and Profiles imports are probably leftovers. If either namespace ends up emptied or removed, a stale using directive stops the build. I am also dropping UnityEngine.Assertions, which I believe has no remaining Assert calls here.

I only remove imports and do not add GalroVan.Models. That import is needed only if this file names row types like HoverItem or ConsumeItemItem directly, and I still need to check for that before settling on it. Removing usings cannot change runtime behaviour. The real test is that the project compiles cleanly, with no unresolved type in this file. Any leftover Assert, profile or model reference would show up there as a missing-type error.